The MPGS 3-D Secure requests go to the wrong address. The process call fails when the address is built, and the scheme is fixed to https. Requests should reach the merchant's 3-D Secure id resource over a configurable scheme. The duplicate operation names Check_3DS and Create_Checkout_Session should mean the same operations as Check3Ds and CreateSession.

Today MPGSCheck3DSURLFormat is a fixed https pattern with five slots: host, version, merchant, order and transaction. The 3-D Secure process call in the hosts communicator passes only URL, version, merchant name and _3DSecureId. That is four arguments for a pattern that reaches {4}, so string.Format throws before any request is sent. MPGS's 3-D Secure endpoints are keyed by a 3-D Secure id, not by order and transaction. So I am rewriting the pattern as scheme, host, version, merchant and 3DSecureId, and both call sites pass a leading `type` for the scheme. I am not adding a second constant. The first call site (the PUT) still passes OrderId into the id slot, and TranactionNo falls past the pattern's last slot. That needs a closer look.

In the operation enum, Check_3DS and Create_Checkout_Session become aliases of Check3Ds and CreateSession, so each operation has a single value. The values 8 and 10 stop existing, so any stored data or mapping that uses them needs a check. A switch that lists both an alias and its original will no longer compile. A test should pin the formatted URL for known inputs and the alias equality.